In ColorSettingsModel, changing the price digits or the show-milliseconds setting raises change notifications for the wrong properties (BuySellInterval and DigitsAfterComma). Bound UI therefore doesn't refresh the edited setting. Each setter should notify for its own property, so views stay in sync.

The setter that rebuilds PriceStringFormat through MakePriceStringFormat(value) currently ends with RaisePropertiesChanged(nameof(BuySellInterval)). The ShowMilliseconds setter switches TimeStringFormat between Formats.TimeStringFormatWithMilliseconds and Formats.TimeStringFormat, then calls RaisePropertyChanged(nameof(DigitsAfterComma)). Both look like copy-paste slips. Bindings on the properties actually being set never hear about the change, and unrelated properties get spurious notifications.

The fix is to name the right property in each call: PriceDigits for the price setter and ShowMilliseconds for the time setter. I keep the existing RaisePropertiesChanged and RaisePropertyChanged helpers and change only the names passed in. The comments say consumers read the new format only when they next query it, so I leave the format properties alone and don't raise anything for them.

A test should subscribe to PropertyChanged, set PriceDigits and ShowMilliseconds, and assert that each raises its own name. It should also assert that neither setter raises BuySellInterval or DigitsAfterComma.